The ES configuration entry form wraps nearly every use of its transaction and of its grid and key text box in explicit casts: the transaction is cast to EpiSingleViewTransaction at each toolbar action and validation, and the grid and text box are cast to UltraGrid or Control when events are wired and unwired. This noise hides the real intent, is easy to copy wrongly, and makes the subscribe and unsubscribe pairs harder to compare. I want these call sites to read plainly, with no change in behaviour: the same handlers attached and detached, and the same transaction operations invoked.

Right now the constructor attaches BeforeRowInsert, KeyDown and BeforeRowsDeleted to mainPanel1.listPanel1.GrdList and Validating to mainPanel1.detailPanel1.txtESServer, each through a cast to UltraGrid or System.Windows.Forms.Control. Dispose mirrors those four in reverse inside a try/catch that shows the EventDeregError message. Elsewhere, Undo, OnClickRefresh, OnClickSave, OnClickDelete, OnClickSearch, OnClickClear, KeyFieldValidating, grid_BeforeRowsDeleted and OnClosing all call into trans through a cast to EpiSingleViewTransaction, even though OnClosing already calls this.trans.SetCurrentEvent without any cast.

The casts only make sense if the declared types are weaker than what they cast to. My plan rests on the field and property types already being specific enough: trans declared as EpiSingleViewTransaction, GrdList exposed as an UltraGrid (or something deriving from it), and txtESServer as a control type that exposes Validating. The unchanged code hints at this, since txtESServer.Text, .Value and .Focus() are used directly and trans.SetCurrentEvent is called uncast, but I still need to check the declarations of trans, GrdList and txtESServer before relying on it. If any of them is declared more loosely, dropping its cast would not compile, and in that case the right fix would be to tighten the declaration rather than keep casts sprinkled around.

I prefer simply deleting the casts over alternatives the code suggests, such as introducing a local typed variable or a private property that returns the cast transaction. Those would keep the indirection alive and add a new name for no gain once the declared type already carries the members. Removing the casts also means a future change to the field type surfaces as a compile error at every call site, instead of a runtime InvalidCastException hidden behind a cast.

The edge cases are about preserving exact behaviour. Event subscription and unsubscription must target the same object and the same event, so that the -= in Dispose actually matches the += in the constructor; since a cast does not change the object reference, delegate equality is unaffected. I should be careful that none of these members is hidden with new on a derived type, because a cast to a base type and a direct call on the derived type could then bind to different members; a cast to a supertype like Control for KeyDown or Validating is the case to double-check. For the transaction, the calls must still resolve to the same OnUpdate, OnDelete, OnRefresh, OnShowSearch, OnClearDataSets, OnValidateKeyField and OnUndo overloads.

Nothing else in the form should need to change: the SingleRowSet search mode, the clearing of txtESServer only when OnClearDataSets reports true, the cancel-then-delete in grid_BeforeRowsDeleted, and the cancel of closing when OnUpdate fails all stay as they are. The odd indentation in KeyFieldValidating I leave alone, so the edit stays focused.

For verification, the main check is that the project builds with the casts gone. Behaviourally, a test or manual pass should confirm that pressing keys and deleting rows in the grid still reach grid_KeyDown and grid_BeforeRowsDeleted, that leaving a non-empty key box triggers key validation, that an empty box is not cancelled, that closing with an unsaveable edit is blocked, and that disposing the form does not show the deregistration error message.